In the layout code for the left column of the relations window, the two rectangles have misleading names. The one holding the pawn list is called groupRect, and the one holding the social groups panel is called detailRect. Rename them to match what they hold so the layout is easier to follow and edit. Behaviour should not change.

The left column is split in two. The comment says the pawn list takes 62% of the column, capped at 330 px, and the groups panel gets the rest below it, and the code leaves a 10 px gap between them. The code names these rectangles the wrong way round. groupRect is passed to DrawPawnList, and detailRect is passed to DrawSocialGroups. "detail" also clashes with DrawDetails, which actually draws into the right column. Someone editing the groups panel size would likely reach for groupRect and resize the pawn list by mistake.

I will rename them pawnListRect and groupsRect and update every use: the calls to DrawPawnList and DrawSocialGroups, and the height and y-offset of the groups rect, which are computed from the pawn list's yMax. The arithmetic stays exactly as it is, and right is untouched. Both names are locals inside this method, so nothing outside the method needs to change. There is no behaviour to test beyond a compile check and a look at the window to confirm the layout is unchanged.